The product listing page ignores some query-string filters. Links that use lowercase "nombre" and "activo", or the keys "proximosproductos" and "masvotados", do not filter anything, so shared or bookmarked URLs show the unfiltered list. The page should read the keys that links actually use, so name, active, upcoming-products and most-voted filters take effect.

Right now the page parses the query string into queryStringsDict and looks up fixed keys: "subid", then "Nombre" and "Activo" with capital letters, and "productosnuevos" and "productosmassolicitados". "subid" and "pagina" are already lowercase. The lookup goes through ContainsKey, so the keys have to match exactly unless the dictionary ignores case, which I still need to check. If links use lowercase "nombre" or "activo", the checks fail and nombre and activo keep their defaults. The two boolean flags are also read under names that probably differ from the ones the links produce.

I'm renaming the keys to "nombre", "activo", "proximosproductos" and "masvotados". I'm keeping the local fields productosNuevos and productosMasSolicitados as they are, so the code that uses them doesn't change. Making the dictionary case-insensitive would cover the casing bug but not the renamed flags, so I'm fixing the keys directly. Whatever builds these URLs, such as navigation helpers or pagination links, probably still uses the old keys and needs a look. TryParse keeps its current behavior: bad text like "activo=yes" leaves the value false, and the comment should use the new lowercase key. A test should confirm that each of the four new keys sets its field and that the old names no longer do.